In EditableListView's double-click handlers, the local variables have misleading names. A DetailDialog is held in a variable named as if it were a combo box, and a SettingsEditorForm sits in one called segmentVarFiles. Anyone reading the handlers is misled about what they open. The names should match the objects, and the handlers should behave exactly as they do now.

The first handler takes the sender as a DetailBox, finds its row with GetRow, and builds a DetailDialog from that box and the ZoomableView item in PanelColumn. It then shows that dialog modally. The local holding it is named l_oComboBox, which is probably left over from earlier code. The second handler opens a SettingsEditorForm for the sender ListBox, but its local, segmentVarFiles, also drops the l_o prefix the file uses elsewhere, as in l_oTextArea and l_oListDemos. I'll rename them l_oDetailDialog and l_oSettingsEditor, which describe the objects and follow that convention.

Both variables are scoped to their own methods and used only on the construction line and the ShowDialog call. The rename therefore stays inside each method and nothing outside needs to change. I'll keep the constructors and ShowDialog calls as they are, so behaviour stays the same. No new test is needed beyond checking that the code compiles and that double-clicking still opens the right dialog.